The level setup in the Oyun class fills its column array using a loop counter named ic_i2, which says nothing about its role. Readers of the column-selection logic must trace the loop to understand it. It should have a descriptive name, with behaviour exactly unchanged.

In the level setup, iuret starts as eleven -1 entries. When the bonus condition on seviye and oncekiBonusSutunu holds, one slot is set to -2. The loop then picks random columns in the range 0 to oyunCesit. Only when the picked slot is still -1 does it run the switch and increment ic_i2. So the counter is the number of columns already chosen, and it also acts as the switch key that decides what each successive column receives. The name ic_i2 hides both roles, so I am renaming it to secilenSutunSay ("selected column count"). I am renaming rather than restructuring, for example into a shuffled index list, because that would change how Random.Range is consumed and could alter generated levels.

This matches the other renames going in alongside it, such as siu becoming kalanSaniye and ii becoming kontrolDegeri. The counter is declared inside this block, but I still need to check that no other reference to ic_i2 remains in the method. A useful test seeds Random, runs the setup for several seviye values, and checks that iuret comes out identical before and after the rename.